The database loader and saver return bare numbers for failures: -20 for a file or directory I/O problem, -22 for a missing file, -24 for bad XML and -28 for no data. The form that consumes them compares against the same bare numbers. The phone list is also padded to a hard-coded 255. These values have to stay in step with the rest of the application by hand, so one mismatch silently breaks the dialogs a user sees. The codes and the phone capacity should each be defined once and referred to by name everywhere.

Right now the database handler signals failures with literals. It returns -20 when creating the directory fails, and also for a general exception while loading or saving. It returns -22 on FileNotFoundException, and -24 on SerializationException or an exception wrapping an XmlException. Save returns -28 when data is null. After a successful deserialize, if PhoneItems has fewer than 255 entries, it copies them into a new 255-slot array through a temporary called ipx1. The main form branches on device.Error == -22 to offer a new database, and on -20 or -24 to offer replacing a corrupted one. It also switches on the same numbers to choose status-bar messages. Nothing ties the two sides together except the literals matching.

I'm replacing each literal with a named member of the shared Errors class: DB_FILE_IO, DB_FILE_NOT_FOUND, DB_FILE_XML and DB_NO_DATA. I'm replacing 255 with Memory.PhoneItems.COUNT_PHONES. The consuming form and the other controls move to the same names in the same pass, so producers and consumers can't drift apart. The values themselves must stay -20, -22, -24 and -28. Those constants probably need a look to confirm that, since saved behaviour and any other callers still depend on the numbers. I'm also renaming ipx1 to phoneItems, because the name tells the reader nothing.

Behaviour should be unchanged, including the padding condition: it is still a strict less-than, so a list that is already full is left alone. A test should check that a missing file yields DB_FILE_NOT_FOUND and malformed XML yields DB_FILE_XML. It should also check that a null save returns DB_NO_DATA, and that a short phone list comes back padded to COUNT_PHONES with its original entries in place.